The CSV loading code in QuickQuestionsFileUtils sorts the verb list and the adjective list through a throwaway temporary variable before assigning the result back. This adds noise without adding meaning. Tidy it so each sort-and-store reads as one plain statement. Loaded data and sort order must not change, so the cleanup is safe to review.

At the end of the verb reading method and of ReadAdjectiveCsvFile, the code builds an ordered sequence into a local tmpList. It orders VerdList or adjectivModelsList by the hiragana text taken from JpFurigana through Common.ExtractText, using a NaturalComparer. Then it assigns tmpList.ToList() back to the same property or field. The temporary only holds a lazy OrderBy query that is used once, so I can chain ToList straight onto OrderBy and assign in one statement. The key selector, the comparer and the target member all stay the same.

Because OrderBy is deferred, it matters that the source is read when ToList runs. In both forms that happens before the assignment, and the new list replaces the old one the same way. So an empty list, or entries with equal keys, come out as before. I am not switching to an in-place List.Sort, because that sort is not stable and would change the order of equal keys. The same inline-return cleanup is going into QuickQuestionsMain. For tests, check that after loading a sample CSV both lists are in natural hiragana order, matching what the current code produces.